Across the accounting code, "article not produced by any subsystem" is written as a bare 0 in UsedInSubSystem checks and assignments. I want every such check to read in terms of the named subsystem-type value, so the meaning is clear and stays in step with the enum.

Many places compare or set tblDocumentArticle.UsedInSubSystem against a literal 0 and mean "free article, not tied to a subsystem". Examples are the voucher-cloning paths that keep only those articles before Document.Update rebuilds the rest, the package XML builder, the date-change guard that raises CannotChangeDocumentDateBecauseThisDocumentHaveSubSystem when any article is non-zero, and the UI grid that resets items. In this file, the comment in the cheque-received path still says UsedInSubSystem == 0. That wording should name the same value the code is meant to use, BLLCommon.EnumList.SubSystemType.EmptyDocument.

The column is a byte, so each comparison needs a (byte) cast of the enum member. This assumes EmptyDocument is 0, which I should check in the enum so that behaviour does not shift. The != check in the date guards has to be replaced the same way. Remaining literal-0 comments elsewhere, for example in the package builder, probably still need updating too. Tests should confirm that only free articles survive cloning and that the date-change error still fires.